The chest timer screen no longer lines up with the shared type definitions that client and server now use. The event codes it subscribes to and switches on, and the chest type names it compares against, no longer match what those definitions expose. The client cannot build until this screen and the other server event consumers are brought back in line. Chest timers, paid-chest tracking, "won in combat" detection and chest reminders should work exactly as they do today, just keyed to the current shared names.

Today this screen registers `OnTimerEvent` with `VServer` for two event codes, `CHEST_OPENED` and `CHEST_SLOT_CHANGED`. It does that in `Start` and undoes it in `OnDestroy`, and `OnDestroy` first checks that `VServer` still exists. The handler switches on the same two codes. When a slot changes, it pulls a `ChestSlot` out of the `ParameterCode.ChestSlot` payload, updates the timer and schedules a chest notification. When a chest is opened, it writes the slot into the user's inventory and moves `openingPaidChestNum` to that slot unless the chest is free. The rest of the file compares `cType` against `ChestType.None` and `ChestType.Free`. That covers combat-won detection, the search for the paid chest that is currently opening, and the `isFree` flag passed to `AddChestNotification`.

The shared definitions now use different member names. The timer events are `ChestTimerStart` and `ChestTimerElapsed`, and the chest types are upper-case `NONE` and `FREE`. Every reference here has to follow. The event mapping has to be read from what each branch does, not from how the names sound. The "opened, restart a timer" branch, which the comment marks as a user opening a new chest, becomes `ChestTimerStart`. The slot-changed branch becomes `ChestTimerElapsed`. If I swap these, the code still compiles but sends the opening logic to the wrong event. So I'm keeping each case body exactly as it is and changing only its label.

I'm not adding an alias or a local translation layer from old names to new ones. The other consumers are moving to the new names directly. A notification controller switches to `FREE` and renamed notification types. Friend handling moves to `AddFriend` and `ConfirmFriendInvite`. The challenge flow moves to `ActiveChallenge`, and clan chat moves to `ConnectedToChatRoom` and `NewChatMessage`. A shim in just this file would leave two vocabularies in use, which helps no one. It is a straight rename.

Subscribe and unsubscribe have to stay symmetric. `OnDestroy` relies on passing the same handler and the same codes as `Start`, so both registrations get removed. If I rename one side and not the other, the callback leaks into a destroyed object. I'm changing the add and remove calls together. The free-chest rule stays as it is: opening a free chest still leaves `openingPaidChestNum` alone. The combat check still needs both the old slot type to be `NONE` and the new slot type to be something other than `NONE`. The scan for the opening paid chest still requires a type other than `FREE` and `remainedTime > 0`. I'm only replacing names in these conditions. Nothing else in them changes.

Beyond this file, the other event consumers need the same treatment, and any remaining use of the old chest type or event names probably still needs a search across the project. The notification controller's cancel loop also gets its upper bound renamed. Its comment about `NONE` being the last value may be stale after that, so it's worth a look.

For tests, the build succeeding is the first check. After that, a `ChestTimerStart` event carrying a paid slot should update the inventory and `openingPaidChestNum`. The same event with a free slot should update the inventory but leave `openingPaidChestNum` unchanged. A `ChestTimerElapsed` event should update the timer. Each path should call `AddChestNotification` with `isFree` true exactly when the type is `FREE`. Destroying the screen should leave no callback registered for either event code.